The employee app's module catalog lists the Events and Facilities modules but not the Weather module, so the fixed-city forecast never gets loaded and its pages are unreachable. The Weather module should be registered and initialized alongside the other feature modules as soon as it is available.

The helper builds a list of ModuleInfo entries for Prism, each giving a ModuleName taken from typeof(...).Name, a ModuleType, and InitializationMode.WhenAvailable. Weather is missing from that list, so Prism never initializes WeatherModule. Its pages are never registered in Initialize, and the cached forecasts are never refreshed after sign-in. I add one more entry that follows the same pattern as the others. Because this file's namespace is pelrivik.EmployeeApp.Helpers, I qualify the type as Weather.WeatherModule, which probably resolves to pelrivik.Weather. That spares me a using directive that could clash with other names.

Prism needs the module type to implement IModule. So WeatherModule has to add IModule next to BaseModule and ISheshaModule, with Prism.Modularity imported. I should check that BaseModule does not already provide an Initialize that conflicts. A test should confirm that the catalog includes WeatherModule with WhenAvailable, and that module initialization registers the forecast pages without throwing.